Two helpers in the captcha control's image-to-markup code carry leftover clutter. GetImageTagWithBase64Data and GetBase64StringFromImage declare locals up front, set them to empty strings, then overwrite them. One also nulls a byte array just before returning. This noise makes the methods harder to read. Tidy them up so they read plainly, with the generated img tag and base64 output unchanged.

Right now GetImageTagWithBase64Data declares strImageData and strBase64StringFromImage as string.Empty. It then assigns the base64 string from GetBase64StringFromImage and builds the tag from "<img src=\"data:image/" plus the format name. GetBase64StringFromImage sets strImage to string.Empty, saves the bitmap into a MemoryStream, and takes the bytes out with ToArray. It closes the stream, converts the bytes with Convert.ToBase64String into strImage, sets byteImageData to null, and returns strImage. None of the empty-string starts are ever read. Nulling a local right before the method returns does nothing useful, because the array can be collected once the method ends anyway. So the cause is simply redundant code.

I'll declare each local at its first real assignment and return the conversion result directly. I'm leaving the chain of string concatenations for the width and height attributes as it is. Swapping it for a StringBuilder or interpolation would widen the change with no need. The ms.Close() call also stays. Behaviour should not change at all. A test that renders a known bitmap should check that the produced tag is exactly the same, including the base64 payload and the width and height attributes.